The time column in the destination grid misbehaves when the app runs under Mono or a non-Japanese locale. Editing is not unlocked reliably, and H:mm:ss values are parsed and re-formatted according to the machine's culture. The result can be misread input or times shown in an unexpected format. The time column should accept and show a fixed H:mm:ss form on any runtime and culture.

When a cell in the ConstDstTime column is validated or finished, the code calls DateTime.TryParse on its text and writes back Time.ToLongTimeString(). Both depend on the current culture. A locale with a different time pattern or AM/PM designators can accept odd input or produce something other than H:mm:ss. I'll switch to TryParseExact with the invariant culture and the patterns H:m:s and m:s, so a bare "m:s" entry is also taken as a time. I'll write back with an explicit H:mm:ss format. Input that matches neither pattern still goes to the existing "seconds only" branch. That fallback deserves a check now that loose culture parsing no longer catches stray formats.

For editing, the handler currently clears ReadOnly only on the cell. Under Mono a cell stays read-only while its column is, so I also clear it on the column. That probably leaves the column editable afterwards, so whatever re-locks it still needs a look. Separately, IndexFile is a type rather than a namespace, so the import becomes `using static`, matching the sibling forms.

Tests should cover "1:02:03" and "2:03" becoming "1:02:03" and "0:02:03", and a plain number falling through to the seconds branch.